Several UI tests act on the app right after StartAndLogIn, tapping "News" or "More" or firing deep links, before the app has settled from first start and any busy state. The taps can land on a screen that is not ready, so the tests are flaky. They should wait for an idle app first.

In another test file, LogIn already waits after StartAndLogIn with an inline Until check: App.FirstStart must be false and the screen must not contain "[busy]". The tests here do not wait at all. They tap "News" or send Phone.DeepLink right after login, and after tapping "Schedule" they tap "News" again at once. That is a race with first-start work and the busy overlay. I am pulling that condition into a shared Idle() helper so every caller uses the same check. LogIn then calls Idle() instead of carrying its own copy, and the profile, about and portal tests in the other file get it too.

I am adding Idle() after each StartAndLogIn and before the second "News" tap, since the schedule switch can set the app busy again. The deep-link test needs it so that App.DeepLinkCase is read against a settled app and not one still finishing startup. Idle() should keep the same condition the inline check used, with no extra rules. Its timeout is whatever Until already enforces. The tests should then pass reliably whether or not login finishes quickly.